The update-check window has to reach the program's shared values (current version, version API address, log, internet test address) through an awkward doubled name, Globals.Globals, plus an extra import. A namespace and a class share the same name, so every caller repeats itself. Other parts of the program now reach these values simply as Globals. This window should do the same, so the project builds and reads consistently once the separate namespace is gone. What the window shows, and how it checks for and reports updates, should not change.

Right now this window imports SelsaRa.Globals and reaches each shared value through Globals.Globals. That covers CURRENT_VERSION for the version label and the comparison, VERSION_API_ENDPOINT for the request, and FPLOG for the JSON and HTTP error logs. It also covers TEST_INTERNET_ACCESS_ADDR for the ping. The doubling exists because a namespace and a class are both called Globals. Inside the SelsaRa.Views namespace, a bare Globals probably resolves to the namespace SelsaRa.Globals before the class, so the class name has to be repeated.

The other files show where this is heading. Preferences in SelsaRa.Services uses Globals._homeDirectory, and ProgressForm in SelsaRa uses Globals.Font, both with a single name and no import. So the shared class is now reached as plain Globals, and the SelsaRa.Globals namespace is probably no longer meant to exist. I could keep a using alias pointing at the old nested name. But that keeps the name clash alive and makes this file differ from the others. Dropping the import and writing Globals.X matches the rest of the project. It also stops the build from breaking if the namespace really is gone, because the stale using directive would then fail to compile.

This is only a rename of how the file reaches the values. The update logic stays the same: a null version still returns early after its message box, and the comparison is still a strict greater-than. Equal or lower values still report up to date with the local version in the message. The log texts and message boxes also stay the same. Before I finish, I still need to look for any other file that writes Globals.Globals or imports SelsaRa.Globals. Any such file needs the same treatment or the project won't build.

For testing, the first check is simply that the project compiles with no reference to the old namespace. After that, opening the window should show the same current-version text as before. A test of the update check should pin three cases: a higher remote value reports an update, an equal value reports up to date, and a failed request or bad JSON still logs through FPLOG and shows its message.